Several local variables around order, payment and e-adisyon handling have names that misdescribe what they hold. In the item totals loop, a value called a unit price with VAT is actually the full line amount including VAT. This makes the money logic easy to misread. Rename them so each name matches its value, with no change in behaviour.

In the item loop, unitWithVat is computed as UnitPriceKdvHaric times Quantity times one plus VAT, rounded to two places with AwayFromZero. That is a gross line amount, not a unit price. It is the fallback for lineTotal when item.LineTotal is not positive, and it is what accumulates into itemsSubtotal. I am renaming it lineGross so the subtotal reads as a sum of gross lines. The arithmetic, the rounding, the negative-VAT clamp and the skip for null or non-positive quantity all stay exactly as they are.

Other files get the same treatment. The misleading names include lineNetSelect for a discount column, lineNet for per-VAT-group sums, fetchBefore and fetchAfter, selectedPacs, and safePayments for card-only payments. The most important is the swapped useEAdisyon and preserveEAdisyon pair. There the @UseEAdisyon and @ClearEAdisyonInfo parameters must still receive the same values as now. Renaming only the locals, and not rewriting the expressions, keeps behaviour unchanged. A test should pin itemsSubtotal and itemsTotal for items with and without a positive LineTotal, and check that both e-adisyon parameters keep their current values.